The daily recharge countdown is wrong in its final branch: when the else-branch is used, the label shows only the seconds, so any minutes in the remaining time are dropped. A timer can also outlive the panel after it is disabled. The countdown should show minutes and seconds, and the timer should stop when the panel closes.

Today, in the else-branch of the countdown update, m_TimeLable.text is built from m_Str1, ts.Seconds and m_Miao. ts.Seconds is only the seconds part of the TimeSpan, so when that branch is reached with minutes still left, the label shows a misleading value. I add ts.Minutes followed by m_Fen in front of the seconds. The m_Fen unit string is probably already used by the other branches, but I still need to check that. The earlier branches stay as they are.

OnDisable currently only unregisters Event_RefreshDailyRecharge. A timer started through timerID keeps firing after the panel is disabled and keeps writing to the label. I remove it with TimerManager.Inst.RemoveTimer when timerID >= 0 and then reset it to -1, so disabling twice or re-enabling stays consistent. I also need to check that timerID starts at -1 and that any re-arm in OnEnable or InitFirstEnter creates a fresh timer. A test should confirm that a 2m05s remainder, if it reaches this branch, renders both units, and that the timer is gone after the panel is disabled.